Some progress is lost if the player leaves a scene right after earning it. Gold from selling a flower, accepting a gift, completing an order or catching a butterfly is only added once the coin animation finishes. Leaving within that window drops the gold entirely. The same happens with a house sale, where the window is about 2.4 s.

A few other things do not survive a reload either:
- A dragged flower's new position is not kept.
- The level of a newly grown flower is not kept.
- A fulfilled order is never replaced by a new one.

Earned gold and these changes should be saved the moment they happen. The animations should stay as they are.

Today the ground and house scenes start a coin popup and a delayed coroutine that calls `GoldPanelAdd`. That method is what adds to `player.totalGoldCount`, saves, and refreshes the money label. The credit lives inside the coroutine, so unloading the scene first means it never runs. The existing tests hide this: they `Wait(1.5f)` (or `Wait(2)` in `SwingNet`) before checking a reload.

I'll credit `player.totalGoldCount` at the point of the sale, gift, order or catch. `GoldPanelAdd` then only updates the label and replays the money board animation. Flushing pending rewards when the scene unloads would also work, but that makes correctness depend on teardown order. Paying first and animating later is simpler. One thing still needs a look in each path: whether a save follows the credit. I should confirm the gift, order, butterfly and house paths each save after the credit.

The other gaps are small:
- When a flower first reaches a level that unlocks `arraySeedGot`, `flowerLevel` is not written before `gm.SaveStorage`.
- `FlowerNode` updates `groundPositionX`/`groundPositionY` on drag without saving.
- `CheckOrder` only clears an order that is older than 2400 s and in state 1 or 3. A fulfilled order in state 2 probably sits there forever and blocks new orders. It should be cleared too, and the recursive `CheckOrder` call then takes the creation branch.

The tests should pin each fix down:
- Sale and gift: assert the reloaded gold before any wait, then check the live value after the delay.
- Flower level: reload and expect level 7.
- Drag: drop the extra soil and flower clicks and the `Wait(6)` that were forcing a save, so the reload checks the drag alone.
- House: reload straight after `PaidAFlower`, then after the animations check that `moneyboardLabel` matches the total.
- `SwingNet`: shorten the wait to 1.2 s so butterfly rewards are checked before the coin lands.
- Orders: after selling an order's flower, a reload shows state 2. With `lastOrderTime` more than an hour back, reloading the scene yields a fresh order in state 0.